When access control is enabled with an admin password, the setup sends that password to the online device. If File > New (with access control off) then takes that device into a new venue, and that venue is saved and opened again, the device is still locked. The venue's Login should check against the passwords the device actually holds: the right admin password unlocks it and a wrong one leaves it locked. Otherwise a locked device cannot be unlocked from such a venue.

Today `RequestData` asks the device for every state variable and then for its venue table, and the node stays busy until the venue-table answer arrives. It never asks for the device's role and admin passwords. A venue that did not enable access control itself therefore probably has nothing to check a login against. `RoleLoginCheck` cannot accept the admin password the setup sent earlier, even though `IsDeviceLocked` reports the device as locked.

I will have `RequestData` call `NodeManager.SendGetUserPasswords()` just before `SendGetVenuTable()`, inside the existing null check on `NodeManager`. Putting it first matters. Busy clears only on the venue-table answer, so if the device answers in order, the passwords are probably in before the node counts as ready. I could fetch the passwords only when someone logs in, but that makes the login wait on an asynchronous reply. I could store them in the venue file instead, but this venue never had access control, so the device is the only place they live. I still need to check that the password reply is handled and stored where the login check looks.

The new scenario pins down the whole path. It brings a device online and enables access control with "secret". It runs `DoFileNew` and waits until a node is online and not busy, plus a short pause. Then it saves and reloads the venue and prints `locked`. Next it calls `RoleLoginCheck` with "wrong" and then "secret", printing the result and the lock state after each. The test should expect locked to be True, the wrong password to give False with the device still locked, and the right password to give True with the device unlocked.